The write-popup code has redundant conversions: it calls ToString() on a label's Text, which is already a string, and casts a tick count to long before building a TimeSpan. This is noise for readers and analyzers. Tidy both spots without changing behavior.

The OK handler checks whether labelOK.Text equals "OK" so the same button closes the popup after the write sequence ends. It calls ToString() on Text first. Since Text is already a string, the call adds nothing. It also hides the fact that a null Text would throw there, while a plain string comparison would just return false. In the write timer, the interval is built as new TimeSpan((long)(10000 * DELAY_NEXT_WRITE)). The cast only compiles away cleanly if DELAY_NEXT_WRITE is an integral type. I should confirm that in its declaration before I drop the cast.

If it is an int, the product is still computed as int either way, because the cast applied only to the result. Removing the cast therefore changes neither the value nor the overflow behavior, and the long constructor accepts the int implicitly. If the field were a double, dropping the cast would break the build, so that check comes first. Nothing else needs to change. A quick check should confirm that the OK button still closes the popup and that the write delays stay the same.